The Facebook gateway and the chat send paths have three gaps that the tests do not cover. A gateway created before the device plugin registers may fail or hang when asked for messages, when it should return an empty result. Sending a sticker the server does not have should show the "can't do that when offline" toast and send nothing. A message built with no text and only a sticker URL from the static folder should come out as an external image. These are all edge cases users hit when offline or during startup, so each should be pinned by a test.

Today the Facebook test class creates a `MultiMessengerPluginGateway` inline, only to check that `TryLogin` fails before the `AndroidMultiMessengerPlugin` registers. Nothing else is asked of that instance. I want to keep it in a static field, `WithoutPlugin`, and have `Gateway_GoesThroughPlugin_ErrorsEndQuietlyLogged` also request messages from it for "c-gateway" with a limit of 10. The test title already promises that errors end quietly. A pluginless gateway should give back an empty result, not throw out of the awaited calls or leave them pending. `TestLoop.AwaitAll` around `GetMessages` with `Assert.Empty` states that directly. If the gateway currently throws here, the product code probably has to change too, and that still needs a look.

The send test already captures logs and checks the `R.BugMaybeBecauseOffline` toast for a gone conversation. In the same `LogCapture` block I want to run `SendSpecialPayloadCommand` on the working conversation, passing a `ChatMessagePayloadSticker` whose `AssetPath2D` points to a sticker the server lacks. I wait for the exact `R.CantDoThatWhenOffline` toast text, not a prefix, so a different toast cannot satisfy the wait. Then I assert that "c-send" still holds 5 stored messages, so nothing went out. I am assuming 5 is the count the earlier steps of this test leave behind, so I need to check that before relying on it. The path that resolves a sticker to a server file probably needs to catch the missing asset and turn it into that toast.

In the direct-builder test, after the text message reaches the server, I want `BuildAndSend` called with empty text and `Static + "Sticker/Duck.png"`. The returned content must be a `MessageContentExternalImage`. This pins down that a known static asset URL is treated as an external image and not as an upload or plain text. It pairs with the missing-sticker case: a sticker that exists goes through as an image, and one that does not is refused.

The edge cases I care about are the ordering of the static fields and the wait condition. `WithoutPlugin` must be initialised before `Plugin`, and static field initialisers run in textual order, so I declare it just above. The wait must match the full toast text, so the earlier offline toast does not end it too early.